The private helper that recursively adds a directory's contents to the package archive is misspelled "ZipDirecroryRecursive". The name should be spelled correctly so the build code reads cleanly and searches for "Directory" find it. Archive behaviour must not change.

The method that opens a Package with FileMode.Create and walks the directory calls a private helper named ZipDirecroryRecursive. That helper iterates GetFileSystemInfos and recurses into subdirectories, building the path as "{0}{1}/". The name contains a typo: "Direcrory" instead of "Directory". It is a pure naming problem. I'm renaming rather than adding a correctly spelled wrapper, because the method is private and a second name would only keep the misspelling around.

The rename has to cover the declaration, the top-level call that passes "/" and the recursive call in the else branch. Otherwise the class won't compile. Because the method is private, other callers elsewhere are unlikely, but I'll still search the project for the old spelling, for example in reflection strings or comments. The abort handling and the output layout stay as they are. Any test should only confirm that the archive produced for a nested directory has the same entries as before.